Today, clients that use the driver have to reach the robot controller directly, because the driver does not expose the robot's web services on its own endpoint. We want the driver, once started with an endpoint, to serve both web services there and pass client traffic through to the robot it is connected to. Traffic should follow whatever host and port the driver connects to, and the relay should stop when the driver shuts down or is disposed. A driver running an offline simulation has no controller behind it, so it should not relay anything.

Right now `PalPlusDriver.Startup` only records the driver endpoint in `HostAddress` and then hands off to `StartupInternal`. `Connect` stores the client id, validates features and calls `ConnectInternal`. Nothing listens on the driver's endpoint for client traffic, so a client that wants the robot's services has to talk to the controller itself. I want the driver to be the single point clients address, and to forward to the robot it is connected to.

The routing package already has a `RouterService` that can serve on an endpoint and relay onward. It needs an `IRoutingController` that supplies the incoming and outgoing transports. The driver is the natural controller because it owns both pieces. `HostAddress.TransportProtocol` determines how clients reach us, and `remoteService.TransportFactory` is how the driver itself talks to the robot. So `PalPlusDriver` implements the interface directly with `GetIncomingTransport` and `GetOutgoingTransport`, rather than a separate adapter class. I build the router's `EventingService` from the incoming transport and hand the router `machineStatusService`, so it can serve status without a second connection. I start it in `Startup` before `StartupInternal`, so the endpoint is listening by the time subclasses run. `Connect` calls `SetEndpoint(host, port)` before `ConnectInternal`, so relaying targets whatever the driver is connecting to. Reconnecting to a different host retargets it without a restart.

The router is only created when `driverEndpoint` is non-null and `IsOfflineSimulation` is false. A simulated machine has no controller to relay to, and without an endpoint there is nothing to listen on. Because of that, every later use has to tolerate a null `router`, both in `Connect` and in teardown. `Shutdown` disposes the router after `ShutdownInternal` and nulls the field, so a later `Startup` creates a fresh one. `Dispose` also disposes it, so a driver that is disposed without a shutdown does not leave a listener open. If shutdown already ran, the field is null and nothing is disposed twice. I should still check whether `RouterService.Dispose` is idempotent in case both paths can run.

One thing to verify is whether `RemoteMachineServiceFactory.CreateTransport` accepts every `TransportProtocol` value that `HostAddress` can hold. If `HostAddress` was never set because the endpoint was null, we never build a router anyway. I also need to check that the router binding the driver endpoint does not clash with anything `StartupInternal` in subclasses binds to the same endpoint. That probably needs a look in each subclass.

Tests should pin several things down. No router is started when the endpoint is null or the driver is an offline simulation. A router is listening on the driver endpoint after `Startup`. `Connect` retargets it to the given host and port before `ConnectInternal` runs. After `Shutdown` or `Dispose` the endpoint is released, and a second `Startup` works. The two transport getters should return the host-address transport and the remote service's own transport respectively.